The UI test helpers are scattered across test classes. Each class keeps its own copy of the reflection code for clicking, reading private fields and calling protected handlers, and the copies differ. The backup-on-close test calls OnFormClosing through raw reflection. Tests should share one helper for driving the UI, so they stay short and behave the same way.

At the moment the backup test closes the main window by looking up Form.OnFormClosing with BindingFlags.NonPublic | BindingFlags.Instance and invoking it with a FormClosingEventArgs(CloseReason.UserClosing, false). That is the only reason this file imports System.Reflection. Meanwhile the Ui helper in the school tests can already call private methods, but its Call only takes a handler name and always passes two nulls. It also misses private methods of base types, though it can still reach OnFormClosing, which is a protected member declared on the base Form rather than on MainForm.

I'm moving Ui into a file of its own. There, Call walks up the base types until it finds the method, accepts params arguments, and still fills in nulls when no arguments are given. That lets this test use Ui.Call(form, "OnFormClosing", args), and the System.Reflection using can go. The test must keep the same behaviour: it sets backup_folder auto to "1", closes the form as a user would, and checks that yesterday's dated backup sits beside the new one.